In the shop menu, pressing Buy always opens the purchase popup. It opens even when no item is selected, and even when the selected item is already owned. The popup should appear only when the player has picked an item that is still available to buy.

Right now RequestPurchase just calls purchasePopUp.SetActive(true) with no checks. That means the Buy button brings up the popup whatever the selection state is. The shop entries are Toggles, and each one carries a ShopStatusCheck component that probably knows whether its item is still Available, meaning not yet purchased. I'll look through the ShopStatusCheck children under this menu. If one has its Toggle on and reports Available, I show the popup. Otherwise nothing happens. I'm reading state that the items already carry rather than tracking the selection separately in this class. GetComponentsInChildren skips inactive objects by default, which is probably fine for visible entries. I still need to confirm that every ShopStatusCheck sits on the same object as its Toggle, because GetComponent<Toggle> would be null otherwise.

The test should cover two cases. First, open the shop and click Buy with nothing selected, and the popup stays inactive. Second, register an item as purchased, select it, click Buy, and the popup still stays inactive.